Forms describe their controls with many type names: button spellings, separator and heading variants, placeholder spellings, link variants. Only one canonical name per kind renders today, so the rest either fall through to the default path or show up wrong. Containers with children are only treated as panels when they are typed Panel. Every named kind should render as the control it plainly means, and any control with children should become a panel. Labels and hyperlinks that are backed by a data column should still show their data.

Right now the CreateControl switch in DataRowToControlConverter keys on one ControlTypeCode per kind: Panel, Button, Link, Placeholder and CaptionSeparator. Forms use many more names for these kinds, such as button, BU, CommandButton, PushButton, footerButton, Seperator, separator, GroupHeader, Heading, PlaceHolder, Spacer and Ink. All of them land in the default branch. A GroupBox or StackPanel that holds child controls is not built as a panel, so its children are lost from the layout.

I am adding the variant codes as extra case labels on the existing branches rather than normalizing the codes somewhere else. That keeps the mapping in one visible place and leaves the factory calls untouched. For containers, a pattern case `ControlTypeCode _ when controlModel.Controls?.Count > 0` placed next to Panel makes any model with children a panel, whatever its code. Label and Hyperlink are ambiguous: when the name is a column in dataColumns they are data fields, so the guards send them to the caption separator or link only when they are not columns. Otherwise they fall through to the default handling as before. Order matters, because a guarded case is tested in sequence. The children check comes first, so a GroupBox with children becomes a panel, and one without children shows its caption.

The data side has to agree. The table builder flattens the children of any container into columns, not only those of a LayoutGroup, and SetDefaultValuesToDataRow recurses on any control with children. The search converter and the combo box sizing change alongside. Tests should check that each variant code maps to the expected view, that a GroupBox with and without children behaves differently, and that Label and Hyperlink named as columns still reach the default path.